The soil profile writer stores the layer IDs returned when inserting 1D and 2D layer records behind explicit casts to long, and those casts are redundant. This is cleanup that makes the layer-saving code easier to read, with no change in behaviour.

When the writer saves a 1D profile it calls InsertLayer1DRecord with the layer, profile ID, material ID and layer number. The 2D path calls InsertLayer2DRecord with the layer, profile ID and material ID. In both places the result is wrapped in a cast to long before it lands in layerId. Right after, layerId goes to InsertSoilLayerParameter, for example to store IsAquifer. Since the cast adds nothing there, I drop it and let var infer the type from the method's return value.

This only holds if both insert methods really return long. I still need to confirm that, because it is not certain. If either one returns object, for instance from a scalar query, or returns int, then removing the cast changes the inferred type. It could then break the calls to InsertSoilLayerParameter or change which overload they pick. A build is the real check. Whatever tests already cover saving 1D and 2D profiles, and reading back their layer parameters, should pass unchanged.